The two string helpers in the framework crypto service fall short. The digit-coding Encrypt/Decrypt pair only handles ASCII, so a value such as "王小明-密碼" does not come back intact after a round trip. This matters now that stored user passwords are compared after decoding. The AES Base64 helpers always turn the same plaintext under the same key into the same ciphertext. Each encryption should instead produce its own ciphertext and still decrypt with the right key. ASCII values must keep the same coded length as today.

Today Encrypt turns the input into bytes one character at a time with an ASCIIEncoding, taking Substring(i - 1, 1) and byte [0]. Every non-ASCII character collapses to a single substitute byte, so the information is gone before any shifting happens. The loop runs to uncodedString.Length, one coded triple per character. Decrypt rebuilds one char per coded value and then trims the result. The coding is only reversible for ASCII. That now matters because the user-lookup path compares the result of CryptoService.Decrypt on the stored Pwd against the typed password.

My fix is to encode the whole string once with UTF-8 and shift each byte, looping to bytes.Length instead of the character count. On the way back, each rebuilt char holds a single byte value. Turning the string back into bytes with Latin1 maps chars 0–255 one-to-one, and decoding those bytes as UTF-8 restores the text before the Trim. For ASCII input the byte count equals the character count, so the existing length expectation of 3 × (length + 1) digits still holds and the ASCII output is unchanged. I'm not changing the per-byte arithmetic or AddZero/ToChar. UTF-8 bytes go up to 244 rather than 127, though, so the shifted values run higher. I should probably check that AddZero still fits them into three digits for the base values GetBase can return.

For AES, both AesEncryptBase64 and AesDecryptBase64 derive the IV from an MD5 of the key. A given key therefore always uses the same IV, and identical messages give identical Base64. Deriving the IV differently from the key would not fix that. The IV has to vary per message, so I draw 16 bytes with RandomNumberGenerator.GetBytes. Decryption needs that IV, so I write it to the MemoryStream ahead of the ciphertext. The decrypt side takes the first 16 bytes of the decoded input as the IV and feeds only the remaining bytes to the CryptoStream. The md5 instance becomes unused in both methods.

There are edge cases. Anything encrypted in the old format will no longer decrypt, because its first block would be read as an IV. Stored AES values probably need a look or a conversion. An input shorter than 16 bytes fails on the slice before any decryption happens. Decrypting with the wrong key is not guaranteed to throw. The padding check can pass by chance and return garbage, so the test should not depend on an exception.

The tests should pin down several things. A CJK string with a hyphen must survive Encrypt followed by Decrypt, while the ASCII length and digits-only assertions stay as they are. Two AES encryptions of the same text under the same key must differ, and each must decrypt back under that key. Decrypting with another key must either throw ArgumentException or return something other than the plaintext.